The hosted child process still reads variation, package and config path from its command line and hands them to the environment. The environment now needs the three message encryption keys instead, so the host must accept and pass those keys.

Right now the host takes args[0] as the host name, parses args[1] as the console flag, and reads args[2] to args[4] as variation, package and configFilePath. It parses args[5] as the parent process id before calling WatchForParentDeath. Those three strings go with hostName into Activator.CreateInstance for the configured environment type. The environment no longer wants those values; it needs three encryption keys. So I'll reuse the same three positions for k1, k2 and k3 and pass them through in that order. Keeping the slots means the parent id stays at args[5], and fewer than six arguments still throws and ends the process, as the comment says. I'll update that comment to match.

Because CreateInstance binds at runtime, every environment type needs a constructor taking hostName plus three strings. The launcher that builds this command line probably has to send the keys in the same order. Both still need a look, since a mismatch only shows up when the process starts. A test should start the host with six arguments and check that the environment gets the host name and the three keys in order, and that the parent id is still read from the sixth slot. Separately, the stray string.Join in Main discards its result, so I'm dropping it.